This code-behind no longer builds against the shared code around it. Several helpers, enum values, event types and one user control it relies on have been renamed, moved or merged elsewhere in the project, and a few calls now take different arguments. The page-switching path, the restart prompt, the "page pop-up" test toggle, the camera settings panel and the photo and live-view area test screens all need to compile and keep working: same translated prompts, same page history, same show and hide of the manual-area controls, same test event sequences.

Right now the file uses enums through a static import of `PhotoApp.Enums` and calls `DalmeroLang.trans` for every translated caption: the restart confirmation and the "页面弹出"/"页面不弹出" toggle, where the current state is read back from the button text. It calls `goto_page(page_to)`, `ServerVersionHelper.do_ext_curr_page_code_pageup()` with no arguments, `UI_INST.apply_animation_for_ui` and a bare `begin_do_ui`. The test screens build event lists from `eventtype.multi_input`, `cam_list_init`, `cam_open` and `pho_filter_select_change`, and the live test screen creates a `UC_SelectArea_Live`. The other files changing alongside this one already use `PhotoApp.Enums` as a plain namespace, `PepeLang.trans` and renamed `eventtype` values, so this file has to follow them.

Most of the work is mechanical. I switch to a normal `using PhotoApp.Enums`. I replace every translation call with `PepeLang.trans` and keep the Chinese keys exactly as they are, because the toggle compares captions, and that only works if the same key produces the same text on both sides. The animation call goes to `AnimationHelper.apply_animation_for_ui`, which the file already uses elsewhere. I qualify `begin_do_ui` as `StaticTool.begin_do_ui`, probably because the unqualified name no longer resolves through the static import. I drop the `this.` on `winmain`, probably because the member's declaration has changed; I still need to confirm the new declaration.

Some calls have new signatures. `goto_page` gets a second argument, `true`, and the page-up report now receives a fresh `do_event_info` and `GlobalInfo.Instance`. That report still runs on the thread pool with the 200 delay. I want to check what the boolean means in `goto_page`. The returned control must still be added to `glbinfo.uipage_last` whenever it is not null.

The event and enum names need the most care because they are not one-for-one obvious. `multi_input` becomes `keyvalue_changed` (it sets `pho-tag` to `test`), `cam_list_init` becomes `pho_mul_init`, `cam_open` becomes `start_real_liveview`, and `pho_filter_select_change` becomes `pho_idx_changed`. For the area type, the check that hides `sp_set_manual` now compares against `TakeArea_Type.Auto` instead of `FullUse`. The nearby comment talks about the whole frame being used, so I should confirm that `Auto` really means that now. If it does not, the manual controls would show or hide the wrong way around.

Two changes affect behaviour, not just names. The live test screen now builds a `UC_SelectArea_Pho`, and its casts and `DoInit` call change to match, presumably because the live control has been folded into the photo one. It needs to work at the live canvas size. In the UWP branch, `uc_start` now comes from `UI_INST_Uwp.uielement_uiitem_uicode_fe[uc.uicode].FirstOrDefault()` instead of `uc.wpfUserControl`. If that dictionary has no entry for the uicode, the indexer throws, and if the entry is empty, `uc_start` ends up null. I need to confirm that `AddControlUwp` always fills it in first.

For testing, the first requirement is a clean build. After that I want to check four things. The restart prompt and the pop-up toggle should switch back and forth across repeated clicks. On both the photo and live area test screens, `sp_set_manual` should be collapsed exactly when the area type is `Auto`. The live test should start live view through `start_real_liveview` and `cam_live_view_open`. Switching pages in UWP mode should give a non-null start element, and pages should still be added to the page history.